Bindings to the meter view models' commands (firmware update, options update, status and unbundle update, and others) stay pointing at a null or stale command. The commands are rebuilt each time the view model activates, and bound views are never told. Views must always bind to the current, live command.

In this base view model, the activation block creates all seven commands (firmware, options, IntEt, start/stop status update, start/stop unbundle update) into backing fields and ties each to the activation scope with DisposeWith. The command properties probably just return those fields. Nothing raises PropertyChanged when the fields are reassigned. A view that bound before the first activation therefore holds null. After deactivation and reactivation, it holds a disposed command whose CanExecute no longer ticks. So the cause is silent field reassignment.

I'll raise PropertyChanged for each of the seven command names right after they are built inside the activation block. That is simpler than converting each to RaiseAndSetIfChanged through a setter, since several getters are overrides that just return a field. The sibling view models need the same treatment for their own commands. A doc comment about UpdateFirmwareCommand should be updated so it no longer says the field must be set before the view binds.

A test should activate, deactivate and reactivate, and assert two things: each command property raises a change each time, and it returns the new, undisposed instance.